In FileExporter templates, a branch written as "#Else if (condition)", with a single space between Else and if, is not recognised as an else-if. The wrong branch gets exported. That spelling should select its branch just like other ElseIf forms, so templates export correctly.

When the token read is "Else", the current code looks for a following space. Only after consuming that space does it check for an "i" and rewrite the value to "ElseIf". ReadLiteral has, as I understand it, already consumed the first character after "Else". With a single space, the next peek is therefore "i" rather than " ", so the outer check fails. The keyword stays a plain Else, and the condition text probably ends up treated as branch content. Only a double space reaches the ElseIf path today.

I will make the extra space optional and run the "i" check whether or not a space was skipped. Then one or two spaces both work. The two Reads still consume "if" without checking the "f", which stays as before. A plain Else whose following character happens to be "i" would now be misread, so I'll check how templates normally follow Else. The test should show that a one-space "#Else if" branch is chosen over the "#If" and final "#Else" branches.